On the site confirmation screen, tapping confirm with no site selected shows the "No option selected" alert but then navigates to Home anyway. The user should stay on the screen so they can pick a site and try again.

Right now ConfirmSiteClickedAsync sets _confirmSiteClicked to guard against repeated taps and calls GetSelectedSite. If that returns null it awaits the alert, but control then falls past the if/else to the NavigateAsync("Home") call, which runs on both paths. The comment even says the alert path leaves the page. That is the bug. The user is told to select a site and then gets taken away without being able to do it, and no selected site gets stored through _convenienceStateService.

The smallest fix is an early return in the null branch once the alert has been awaited. I could move the navigation into the else branch, but I also need to clear _confirmSiteClicked before returning. Otherwise the guard would block every later tap on this page. The comments get updated to match. A test should check that with no selection, the alert shows, NavigateAsync is never called, and a second tap shows the alert again. With a selection, navigation to Home should still happen.